The return value of CheckForTroubles in RenderPriorityManager is hard to understand because its local flag is called byHand. The name suggests something about manual placement. What the flag really records is whether the call logged a warning that had not been reported before. Callers and readers should be able to see that meaning from the name, without tracing every branch. Behaviour must stay exactly the same.

CheckForTroubles starts a boolean at false and then runs three checks. The first looks at a z scale above 1 plus Epsilon. The second looks at the rotation. The third compares the stored z value for the object's hash code with the current pos.z. In each check the flag is set to true only inside the branch that calls DebugUtils.LogWarning and adds the message to troubleMessageChecker. That branch probably runs only when the message is not already in the checker. The method returns the flag. So the value says "a new warning was logged during this call", not "the object was moved by hand". The name byHand probably reflects an assumed cause rather than what the code checks, and that misleads anyone reading the callers.

I'm renaming the local to loggedNewWarning everywhere it appears: the declaration, all three assignments and the return. I'm not adding a new return type or an enum, because a single boolean is still enough. The method signature stays as it is, so callers do not change, though their use of the result may be worth a look. The troubleChecker updates, including adding an entry for an unseen hash code, are untouched. No test is really needed beyond confirming the result is unchanged. If one exists, it should check that a repeated identical trouble returns false the second time.